The workshop order screens have no automated coverage of partial receipts. Frm_TallerPedido_Recepcion books a receipt against part of an order, and Frm_TallerPedido totals each article's receipts against the units ordered. Nothing checks that several receipts add up correctly against what was asked for, that each one records a supplier purchase at the order's unit price, or that the article's real stock goes up by exactly what arrived. I want a test that receives an order in two instalments and confirms the totals and the final stock, so regressions in this flow get caught.

The test class already has facts for workshop features, each named after the form it mirrors. The next one is RevisionVisual_AltaListadoYCierre. Orders are not covered yet, and in particular their receipts are not. The flow I care about spans several entities. A TallerPedido with its TallerPedidoArticulo lines gets one or more TallerPedidoRecepcion headers, each with TallerPedidoRecepcionArticulos lines. Each receipt also writes a TallerArticuloProveedor purchase row and raises the article's STOCK_REAL. The summary the order form shows comes from ConsultaTallerPedidoRecepcionArticulos.ConsultaGridTotalRecibidos, which probably groups receipt lines per article next to the ordered units.

What is missing is an end-to-end check that these pieces agree after more than one receipt. A single receipt would not prove that the total accumulates. So I use two receipts, 4 units and then 6, against an order line of 10. The expected running totals are 4 and then 10, and the order's UNIDADES_SOLICITADAS stays at 10 both times. Starting stock is 2, so the final STOCK_REAL should be 12.

I could assert straight against the tables, but I would rather repeat what the form does through the same Consulta* helpers. Receipt keys come from ConsultaTallerPedidoRecepcion.RecuperaId(pedido) + 1, scoped to the order. Purchase ids come from ConsultaTallerArticuloProveedor.RecuperaId(cod) + 1, scoped to the article. The purchase price comes from ConsultaTallerPedidoArticulo.CargarFicha(pedido, cod).IMPORTE, so the test ties the purchase to the order's price rather than a literal. Stock is read with ObtenerStock(cod, "STOCK_REAL"), incremented, and saved through CargarFicha and Update, the way a screen would. I put the per-receipt steps in a local Func<int,int> that returns the running received total. That keeps the two calls short and makes the accumulation plain.

Fresh data keeps the test independent of whatever is already in the database. A new Proveedor and a new TallerArticulo each get RecuperaId() + 1 as their code. The order is inserted with ESTADO "S" and the logged user. Each receipt uses its own albarán number, "ALB" plus the units, so the two purchase rows differ by DOCUMENTO. I assert the grid row with Single(), which also pins that the summary yields one row per article rather than one per receipt. That distinction is exactly what a broken GROUP BY would get wrong.

The final stock check compares against 12m. ObtenerStock probably returns a decimal, and a decimal literal avoids an int/decimal mismatch in Assert.Equal. The grid columns are converted with Convert.ToInt32 because their database type may vary. The existing tests probably already rely on Dia, Globals.Empresa_Activa and Globals.LoggedUserID, so I reuse them. I should confirm that System.Data and LINQ usings are present for DataRow and Cast.

Nothing else needs changing. This is purely a test addition. It pins the running received total per receipt, that the ordered units stay fixed, one summary row per article, and the cumulative stock increase.